The conversion code in the ToPdf class uses local variable names that misdescribe what they hold, and that makes it harder to read and maintain. The loaded Aspose PDF document is called arrPages as if it were a collection of pages. The image downscaling factor is called current. The generated intermediate PDF path is called temppath, which is easy to confuse with the tempPath directory it sits in. Other converters in the project have similar misleading or misspelled names. Names should say what each value is. Behaviour, output files and progress reporting must not change.

In ToPdf, one routine flushes a stream and opens it with new Aspose.Pdf.Document. It passes the result to CToolPdf.Split along with sOutFile, pageRange and sInFile, then calls FreeMemory and Dispose on it. The variable holding that document is named arrPages. The name suggests an array or list of pages, yet it is a whole Document. Anyone reading the later Split call or the cleanup has to look back to see what the object really is. I want to name it pdfDoc. That matches the name the image-export converter already uses for its Aspose document.

The two image routines share a downscale block. When pix exceeds maxImagePix, they compute the square root of pix divided by maxImagePix and divide width and height by it. In the multi-page path, maxImagePix is 100000000. That factor is called current, which says nothing about its role. It is a scale divisor, so scale fits. Both copies should get the same name so the duplicated logic still reads as the same thing. I am not merging the two copies into a helper here. That would be a structural change, and this pass is naming only.

The bigger hazard is temppath beside tempPath. They differ only by case. tempPath is the directory, and temppath is a PDF file inside it. In the single-image routine, the file is saved, merged by CToolPdf.MergeToPdf, deleted with File.Delete, and then Directory.Delete removes tempPath. Mixing up the two there could delete the wrong thing or build a nonsense path. The compiler would not catch that, because both are strings. Renaming the file variable to tempFile makes the two clearly distinct. In the multi-page loop, the same variable is formatted from tempPath and the index i, added to pdfList and saved. It gets the same rename.

Every rename is local to its method, so callers are unaffected within this file. The same cleanup belongs in the sibling converters. In ToWord, entra becomes ext and PdfToWord2 becomes PdfToWordTextbox. The misspelled PdfToExccel and wookTemp get fixed. In the image exporter, the ext variable actually holds an output file path and needs a clearer name. Compress1 and Compress2 become CompressWhole and CompressByPage, and the program's args2 and the Apose* enum spellings get fixed too. The public method renames mean every call site, and anything external that invokes them, probably needs a look.

There is no behaviour to pin down beyond equivalence. A test should convert one image, several images, and a PDF page range. It should then check three things: the output matches what was produced before, the progress values are reported in the same order, and no intermediate PDF or temporary directory is left behind.